The GNSS proxy sensor class has redundant explicit casts in two places. The constructor casts the interface type map it passes to its base class, and every branch of the interface lookup casts each newly built adapter to IBrasatecInterface before putting it in the cache. These casts add noise to a long, repetitive method, and they can hide real type mismatches because an explicit cast to an interface compiles even when the class does not implement it. I want the redundant casts gone with behaviour left exactly the same: same cache keys, same adapters, and the same instance returned on later calls.

Right now the ProxyGnssSensor constructor passes `(InterfaceTypeMap)InterfaceTypeMap.Map` to the ProxySensor base constructor. The generic lookup method has nineteen branches, one per interface, from IBrasatecSensorProperties to IBrasatecCorrectionValues. Each branch builds a concrete adapter from `this` and the matching `_sensorProxy.getInterface(...)` result. It stores the adapter in `_interfaceDictionary` under `typeof(...)` for the requested interface, then returns `(T)(IBrasatecInterface)adapter`. The value passed to `_interfaceDictionary.Add` gets its own explicit `(IBrasatecInterface)` cast. A comment above the first branch says the cache key has to equal `typeof(T)`, or the next call would build a second adapter.

The casts on the stored values do nothing if the dictionary's value type is IBrasatecInterface and each adapter class implements that interface. In that case the conversion is an implicit reference upcast. They also do real harm. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement the interface, so if one adapter were missing the interface, the cast would turn a compile error into an InvalidCastException at runtime. Without the cast, the compiler checks that each adapter really is an IBrasatecInterface. The constructor cast is the same story: it is redundant if `InterfaceTypeMap.Map` is already declared as InterfaceTypeMap, or as something the base constructor's parameter accepts.

I drop the casts on the `Add` calls and on the constructor argument, and I keep the `(T)(IBrasatecInterface)adapter` returns as they are. That return cast is not redundant. C# will not convert a concrete class straight to an unconstrained type parameter, so the value has to pass through an interface or object first. Removing it would not compile, and swapping it for `(T)(object)` would only change style. I am also not collapsing the branches into a table or a factory dictionary, although the repetition points that way. That would be a structural change that could alter which interface ID goes with which type. This work is meant to leave every branch's logic untouched.

Before removing the casts I need to confirm four things. First, that `_interfaceDictionary` is declared with IBrasatecInterface (or a supertype) as its value type. Second, that each of the roughly twenty adapter classes, GnssSensorProperties through SensorCorrectionValues, actually implements IBrasatecInterface. Third, that `InterfaceTypeMap.Map` is declared with a type the ProxySensor constructor takes without conversion. Fourth, if any of these types defines a user-defined conversion operator, removing a cast could change which conversion runs. I don't expect one, but it is worth a quick look. A build failure after the edit would point to one of these, and it would be a real defect rather than something to patch with a cast.

The cache keys, the interface IDs passed to `getInterface`, the constructor arguments, and the fallthrough to the base class for unhandled types all stay exactly as they are. The compiled reference conversions should be equivalent, so runtime behaviour should not change.

A test should request each supported interface type twice through the generic lookup. The first call should return a non-null instance of the expected adapter class, and the second call should return the same reference. That pins down that the cache key still matches `typeof(T)`. A test that constructs ProxyGnssSensor with a stub IDriverProxy checks that the base constructor still receives the map. Nothing else in the file needs to change alongside this.